The factory that builds an action taking a named parameter is called SQ, and that name says nothing about what it does. Readers of the shade, extension and device code cannot tell it apart from the button factory UI. It should have a self-describing name, with all callers updated and behaviour unchanged.

Today SOLNOTECAction.SQ(owner, key, parameter) creates a new action with the given parameter name and stores it in owner.Actions under the key, replacing any earlier one. UI(owner, key) is just SQ with a null parameter. The name SQ is unclear, so every call site, such as shade.favorite.set with FAVORITE_RECALL and shade.favorite.save with FAVORITE_SAVE/DELETE, reads as cryptic. The fix is a plain rename to WithParameter. I rename it outright rather than keeping SQ as a forwarding alias. The other call sites all live in this SDK: the extension actions, the device command helpers and the preset action. Keeping an alias would leave two names for one thing.

UI has to forward to the new name. Each SQ caller also has to move over, including both favourite actions in this shade code. The onExecuted delegates stay as they are. Probably no external consumers call SQ, but a quick search across the solution should confirm that. No behaviour changes, so existing tests of action registration cover it. A test should pin down that WithParameter replaces an earlier action under the same key and keeps the parameter name.